When a telemetry event is sent through the plugin with any parameter whose value is null, the whole event is lost, both for WinSvc events and for UWP events. Callers do pass nulls, such as a missing reason. The event should still be delivered, with that parameter sent as an empty value.

In the telemetry plugin, the loops that build the WinSvc event and the UWP event both take each parameter other than the event-name key and call item.Value.ToString(). A null value throws a NullReferenceException at that call, and the event never goes out. I'll switch both sites to item.Value?.ToString(). A null then becomes null rather than an exception, and I expect it to reach the server as an empty string. I'd rather do that than filter null entries out, because the receiver still sees that the parameter was present. The ExceptionList branch overwrites the value with JsonConvert.SerializeObject. Its handling of a null list probably differs, and it still needs a look.

In the existing integration test, after the profile check, I'll loop over both name keys, WinSvcEventName and UWPEventName. Each pass runs the TelemetryPluginTask with a unique event name and Reason set to null. It then waits up to 30 on WaitForEvent and asserts that the EV payload's Reason equals "". That pins down both delivery and the empty-value encoding on each path.